The list screens have no shared way to fill their grids from the server. Each one should take the text in its search box, ask the matching list page on the server for rows whose name matches, show them with the usual column titles and widths, and keep the id columns hidden. While the request runs, the form should show a busy cursor. If the request fails, the user should get a warning, not a crash.

The grid module already provides the pieces. CreateHeader names and sizes columns 0 through a count from delimited name and size strings, and ThisHiddenColumn hides a single column. Nothing yet fetches the rows. The login module supplies the shared WebClient ThisAksesRole, ThisServer and a JavaScriptSerializer JSS. The CRUD module holds CreateItemData for posted fields. So I'm adding one generic routine, ThisLoadGrid(Of T). It clears CreateItemData, posts the trimmed search text under the key "name" to the given page under AppPuskesmasli, and deserializes the reply as List(Of T). It binds that list through a BindingSource, then applies the header and hides every index passed in the ParamArray. Taking the row type as a generic parameter keeps each screen to a single call with its own field class, and avoids a loader per table.

The search control arrives as Object and is read late-bound through .Text, so any text control works. A control without Text throws, and the catch turns that into a message box. The reply is decoded as ASCII, like in the login and CRUD modules, so non-ASCII names probably come back mangled. The cursor is reset on both paths. A test should check that the bound row count matches the server reply, that the header text is applied, that the chosen columns are hidden, and that a bad page name produces one message instead of an exception.